ManagedCameraSync never acquires its native camera when it is built, and nothing makes sure that camera is released when the wrapper is disposed or garbage-collected. The wrapper should own a live camera from construction, and after disposal no dangling native pointer should remain.

Right now the constructor of ManagedCameraSync is empty, so its camera field stays null unless something else sets it. There is also no finalizer, so an instance that is never explicitly disposed leaves its unmanaged state behind. The existing test harness only checks one thing through an UnsafeAccessor on cameraItem: that FreeItemList leaves the item list null before Dispose. I plan to have the constructor call ICamaraSync.Create(). I will add a finalizer that calls Dispose(disposing: false), so native cleanup also runs on the collector path, which is the usual dispose pattern. The teardown code, probably Uninit or the Dispose overload, still needs a look to confirm that it releases the camera and nulls the field, and that it tolerates being reached more than once.

For the test, I will add a second accessor on the camera field. I will build a fresh instance, read the pointer, call Dispose and then DisposeMe, and assert that the pointer was non-null at first and null afterwards. Calling both also checks that repeated teardown does not fail. The pass count then goes from 1 to 2.